In the opponent facial expression shuffle, the local retry marker is named `flag`, while the same conditions also read the player's `SelectedFlag` preference. Reading the loop, it is easy to think the two are related, which makes the retry rules harder to follow and review. The marker should say plainly that a candidate index was turned down, with no change in behaviour.

In `shuffleFacialIndexes`, each pick for `oppIndexes[i]` runs inside a do/while. An int called `flag` is reset to 0 at the start of each attempt. It is set to 1 when the candidate matches an earlier index, when it lands in the same `% CheckPositionManager.oppLength + 1` bucket as an earlier one, or when that bucket equals `PlayerPrefs.GetInt("SelectedFlag") - 1`. The first index gets its own check against the selected flag. The loop repeats while the value is 1. The trouble is only the name: "flag" sits right next to "SelectedFlag" in the same expressions, yet one is a retry marker and the other is the player's chosen flag preference. I'm renaming the local to `rejected`, because that says what a value of 1 means: this candidate was turned down, so draw again.

I'm keeping it an int with the same 0/1 values and the same `== 1` loop test, so the edit is strictly a rename. A switch to bool would be tidier, but it would also touch the comparisons and goes beyond the aim. Nothing else in the method changes, including the `savedIndexes` string written to `SelectedOpponentFacialIndexes`. Other files probably get similar naming cleanups, and those still need a look. A test should pin down that, with the random source fixed, the saved index string is identical before and after the rename.